The Accounting views and controllers are full of casts that add nothing: ternaries that cast one branch to decimal? or DateTime? next to a plain null, integer page arithmetic cast to long before it goes into a number sequence, and generic report constructors whose result is cast to the type already given as the type argument. They make long lines harder to read and trip the "unnecessary cast" hints. I want them gone across the module, including the budget period aggregation in this view, with no change in behaviour: empty months must still come out as null, and sums must stay the same.

In this view each grouped budget row gets twelve period values. For each period the code filters the group to entries whose Period equals startPeriod moved forward by 0 to 11 months. If any entries match, it sums their Value. If none match, it produces null, spelled (decimal?)null. That cast was probably there so the conditional has a nullable type even when its other branch is a plain decimal. The cleanup is to write just null.

Before I drop it I have to make sure the conditional can still be typed without it. The expression stays valid in one of two cases. The first is that am.Value is already decimal?, so Sum returns decimal? and null converts to it directly. The second is that Period1 through Period12 on the object being built are decimal?, and the project's language version supports target-typed conditionals. The initializer assigns AccountBudgetSetID = budgetSetID alongside the key fields, so it is probably a named budget type and not an anonymous one. That matters: an anonymous type gives no target type, and with a non-nullable Value the bare null would not compile. I still need to check the type of Value and the language version. The other files in this sweep lean on the same target typing, as in the import path's decimal.Parse(...) : null and the DateTime bounds in the work item search, so they stand or fall together.

The rule that matters here is the one the Count() > 0 guard keeps: a month with no entries is null, and a month whose entries add up to zero is 0. I am keeping that guard and the twelve explicit AddMonths offsets exactly as they are. It is tempting to tidy further while I am in these lines, for example by using Any() instead of Count() > 0, filtering once instead of twice, or building a lookup by period. But this is meant to be a cast-only pass, and changing how the aggregation runs would be a different change that needs its own review. The comments about summing periods 1 and 2 stay.

Across the module the same reasoning applies. In the cash book, payment and receipt controllers, Pages.Count + StartPage.Value - 1 is an int expression going into numberSequence.Value. Dropping the (long) cast depends on Value being a long, or something int widens to implicitly. That is probably true, but I should confirm it. It is also worth noting that the explicit cast came after the addition, so dropping it does not change the result. The ConstructReport<T> casts can go if the generic method returns T. The DateTime? "as" casts on the billing period bounds become target-typed conditionals. Other files in the sweep need the same kind of check on each line.

The risk is small but real. One of these edits could quietly change a type instead of simply failing to compile. The case to watch is where the target is a var or an anonymous member, because then a branch without a cast could end up typed differently. Building cleanly and scanning for var-declared results of these ternaries covers that.

A test for this view should pin down three things. A group with entries in only some of the twelve months must give null for the empty months. A month whose values cancel to zero must give 0, not null. Multiple entries in the same month must be summed. It should also check that the first and the twelfth offset from startPeriod land in Period1 and Period12. For the report controllers, a check that start page 5 with 3 pages still stores 7 is enough.